Two spots in the lung-function view use local variable names that hide what the data is. In the bronchodilator note logic, the copies of the selected trials from the before and after phases are called `bselected2` and `aselected`. In the VC result block, the two values filled by `PfmRecordTool.RefVcMax` are called `vce` and `vci`. These names make it easy to mix up the phases or misread which value goes into `BestVcMax`. I want names that say which phase each value belongs to. Behaviour must stay exactly the same.

In the bronchodilator section, the code filters the before list to the trials whose `IsSelect` equals `PfmSelectedTypeYes` and clones them into `bselected2`. It then reuses `bselected` for the after list's selected trials and clones those into `aselected`. If either copy is null or empty, `NoteItemPanel.Data` is blanked. Otherwise each copy goes to `PfmRecordTool.GetFvcOptimunPfm`, giving `FvcOptimunPfm` and `FvcOptimunPfm2`. The trailing "2" sits on the before-phase list but on the after-phase result, which is confusing. The "a" in `aselected` is a lone hint that has to be decoded.

In the VC block, `vce` and `vci` start as null and are filled by reference through `RefVcMax`, called with `VcMaxType.VcEMax`. The first of them becomes `item.VcInspectionResult.BestVcMax`. The names look like "VC expiratory" and "VC inspiratory", but the max type is already fixed to VcEMax. I suspect the two ref slots really carry before and after values rather than E and I. I still need to check the parameter order and meaning in `RefVcMax` before naming them `beforeVcMax` and `afterVcMax`. If that holds, the assignment of `beforeVcMax` to `BestVcMax` keeps today's behaviour, since it is the same first ref argument.

I am choosing a pure rename over restructuring. The reused `bselected` variable and the null checks on lists that are always newly created could be tidied. A helper that filters and clones both phases is also tempting. Any of those would mix a behaviour-neutral rename with logic edits in clinical reporting code. I want this change to be trivially reviewable, so the filtering, cloning, condition order and the calls to `GetFvcOptimunPfm` stay as they are. `FvcOptimunPfm` and `FvcOptimunPfm2` could also get phase names. They are used further down in the fev1 calculation, though, so renaming them would spread beyond this block. I leave them alone for now.

All the renamed variables are locals inside lambdas or method bodies. Nothing outside these blocks refers to them, so no other files need to change. I just have to make sure every use inside each block is updated, including the `ref` arguments.

There is no new behaviour to test. A regression check should confirm three things. The note is blanked when either phase has no selected trial. The note is computed when both phases do. `BestVcMax` still receives the first value that `RefVcMax` produces for VcEMax. A clean build confirms that no stale name remains.